After disconnecting, the component still reports itself as connected, so callers can treat a closed terminal connection as live. Separately, reading machine state crashes when the terminal returns no alarm message. Disconnect should leave the component marked as not connected, and a missing alarm message should yield an unknown state instead of an exception.

Connect sets m_ConnectedFlag to true only after every API object is created, and the comment there says Disconnect never clears it. Disconnect closes m_LorvelioMachineTerminalConnection inside a try/catch but leaves the flag alone. So after a disconnect, anything that checks the flag probably still believes the connection is up and may call into a closed terminal. I'll reset the flag to false inside the try, after Close. If Close throws, the catch runs and the flag stays set. I accept that, because an unclean close leaves the state uncertain anyway. I'll also update the comment in Connect so it no longer claims the flag is never cleared.

In the alarm check, GetCurrentAlarmMessage can apparently return null, and calling ToLower on null throws. An empty string already means there is no alarm and returns Uknown so that GetMachineState moves on to other checks. Returning that same Uknown for null fits that path. Tests should cover three things: a disconnect leaves the flag false, a null alarm message returns Uknown without throwing, and the empty-string behavior is unchanged.